Exporting to Excel fails before any data is written. When the export starts, Excel opens, but it cannot create a workbook. Users need the export to open a new, blank, right-to-left workbook in the visible Excel window and fill it as intended.

Right now the code starts Excel through interop, makes it visible, and calls oXL.Workbooks.Add("workbook"). The Template argument of Workbooks.Add is read as a file path or a template name. "workbook" is neither, so Excel probably throws at that call and nothing after it runs. That includes getting Wb.Sheets[1] as the worksheet and setting DisplayRightToLeft. The goal is just a new empty workbook. The usual way to ask for that is to pass no template at all, and with the interop signature in use here that means Type.Missing.

I could instead pass XlWBATemplate.xlWBATWorksheet, which also gives a blank workbook. It would have exactly one sheet, though. Type.Missing keeps Excel's default sheet count, and the code only uses Sheets[1], so it works either way. Nothing else here needs to change. A test, most likely a manual one since COM is involved, should confirm three things: the export opens a visible workbook, the first sheet is right-to-left, and the data fills in from the rightmost column.